Several local variables in the unit-conversion and lookup code have placeholder names that say nothing about what they hold: Param and Param1 for the two lookup descriptors, arrTemp for the split search values, and obj for the scalar query result. Anyone reading the duration-unit mapping or the lookup query has to trace each variable back to find out what it means. These locals should get descriptive names so the code reads on its own. Behaviour must not change. The same cleanup is happening in neighbouring code.

In the duration-unit block, when secUnitValue is non-empty, the code builds a three-element string array naming TB_NHTSA_CCDURUNITS with ID and NAME and passes it to DoCTLookupQuery. If that returns a non-blank ccValue, it builds a second array for TB_NHTSA_SECDURUNITS with NAME and ID and looks up secValue. The arrays are called Param and Param1, and those names hide which table each one targets. I'm renaming them ccLookup and secLookup so they match ccValue and secValue. In the lookup method, the multi-row branch splits searchID on commas into arrTemp, escapes single quotes, and joins the values into a quoted IN list. The ExecuteScalar result is stored in obj before it is converted to result. I'm renaming these to searchValues and name, since the scalar query selects nameField.

This is a pure rename, so I'm keeping it narrow. I'm not touching the SQL construction, the "+" to "||" replacement on nameField, the quote escaping, or the null check. None of the renames are public or shared, and each is used only within its own block. I still need to check that the new names don't shadow anything: name and searchValues must not collide with a field or parameter in the lookup method. The project compiling cleanly is the real check for that. The sibling renames in the other files, such as bmp2 to cropped and fInfo to jsonFiles, follow the same intent.

No new tests are strictly needed, because behaviour is identical. If existing tests cover this area, they should still show that a comma-separated searchID with an embedded apostrophe produces the same IN clause. They should also show that the two-step CC-to-SEC duration unit mapping still yields the same secValue.